The level 4 ending script passes its "restore boiler" callback to LevelManager.CheckDeclaredEvent under a parameter name that no longer matches the method's signature, so the code does not compile. Both Jabberwocky ending checks must keep restoring the boiler when the declared ending does not match.

In EndingScriptLevel4 there are two Jabberwocky ending checks, one for PredatorJabberWocky and one for HerbivorousJabberWocky. Each calls CheckDeclaredEvent with a trigger, the expected story event and a fail reason, and passes RestoreBoilerState as a named argument, onFail. When the check returns false, the coroutine does a yield break. CheckDeclaredEvent's optional callback is probably now named afterDialogue. Other call sites are moving to renamed parameters as well, for example many(after:), RunLevel(useTransition:) and OnCheckPoint(forced:). So the onFail label no longer binds, and this file stops compiling.

The fix I'm going with is to rename the label to afterDialogue in both calls. I considered passing the callback positionally, but that would rest on parameter order I haven't checked. RedKnight's call passes true and null positionally, so there is probably a boolean before the callback. The name afterDialogue suggests the restore now runs after the fail dialogue, which I still need to confirm in LevelManager. A test should check that a mismatched declared event calls RestoreBoilerState exactly once and that the routine stops.